The printer command builder gets the Y offset and the label gap in the wrong units. It clamps the offset to ±1 inch and scales it by DPI, but the offset is never converted to inches first. The page height and gap sent in the ^Q command are not in millimetres. Printers then get wrong offsets and label lengths. Every unit conversion should use the intended unit.

Right now the Y offset is converted to `Unit.Dots`. After that the code clamps it to between -1 and 1 and, per the comment, multiplies it by the DPI, so 1.5 inches at 203 DPI becomes "~Q+203". That clamp only makes sense if the value is in inches. In dots, almost any real offset hits the limit, and the result scaled by DPI is nonsense. `AddGapCommand` converts the page height and gap to `Unit.Postcard`, which is not a length unit the ^Q command can use. The driver's gap and size code sends tenths of a millimetre, so this should probably be millimetres too. I am not adding clamping or rounding here. I am only correcting the target unit, because the surrounding logic already assumes inches for the offset and a plain length for ^Q.

The same mistake probably appears elsewhere. I will check the other printer builders' offset, shift and GAP code, which should use `Unit.Inches`. I will also look for places that spell the units differently (`mm`, `inch`, `Mm`, `Inch`) so every call uses the `Millimeters` and `Inches` names. Tests should check that a 1.5 inch offset at 203 DPI gives "~Q+203", that a negative offset is clamped at -1 inch, and that the page height and gap in ^Q come out in whole millimetres from inch or millimetre input.